The event provider for the send-options dialog does not build under the C# compiler. Its subscriptions are written as plain public methods named add_OnOK, remove_OnOK, add_OnCancel, remove_OnCancel, add_OnInitDialog and remove_OnInitDialog. Because of that, callers cannot write `+=` or `-=` against OnOK, OnCancel or OnInitDialog. Dispose also calls Finalize directly, which C# rejects. I want OnOK, OnCancel and OnInitDialog to work as real events. Subscribing and unsubscribing should behave exactly as they do now, and Dispose should keep its current cleanup. The sibling dialog providers need the same treatment.

Right now `_ISendOptionsDlgEvents_EventProvider` exposes each COM event as a pair of ordinary public methods. add_OnOK locks the instance and creates a `_ISendOptionsDlgEvents_SinkHelper`. It calls Advise on m_ConnectionPoint, stores the cookie, puts the handler in m_OnOKDelegate and adds the sink to m_aEventSinkHelpers. remove_OnOK walks that list. It finds the first sink whose delegate is non-null and Equals the handler, removes it and calls Unadvise with its cookie. OnCancel and OnInitDialog follow the same pattern with their own delegate fields.

C# does not treat methods that are merely named add_X and remove_X as an event. Nothing can subscribe with `+=`. If this class is meant to satisfy an events interface, which it probably is, the compiler will not match these methods to the interface's event members either. Dispose is a second problem. It calls Finalize(), and C# forbids calling Finalize directly, so the file fails to compile for that reason as well. The brace layout of the accessors is odd but legal.

The fix I am choosing is to declare each one as an explicit event with custom add and remove accessors: `public event _ISendOptionsDlgEvents_OnOKEventHandler OnOK { add {...} remove {...} }`, and the same for OnCancel and OnInitDialog. The existing bodies stay inside the accessors. The only edit is that the parameter becomes the implicit `value`. I do not want field-like events. Those would hold the delegate themselves and drop the per-handler Advise/Unadvise through the connection point, and that bookkeeping is the whole job of this class.

For Dispose, I keep calling the finalization logic before GC.SuppressFinalize. I look up Object's non-public instance Finalize method by reflection and invoke it on this. MethodInfo.Invoke on a virtual method probably dispatches to the most derived override, so this class's own finalizer body should still run. I still need to confirm that against the class's finalizer, because if it ended up running only Object's empty Finalize, Dispose would stop releasing the connection point.

The edge cases have to survive unchanged. Adding the same handler twice advises twice and needs two removals. Removal matches by delegate equality, so a freshly built delegate for the same target and method still removes an earlier subscription. Only the first match is removed per call. Removing a handler that was never added should fall through the loop harmlessly. All three events share one lock on the instance. Beyond the first match being removed and unadvised, the remainder of the remove body, including whatever it does once the list is empty, carries over as is.

The same conversion applies to the BrowseFolders, PortableDocOpen and DocOpen providers, which carry identical add_/remove_ pairs. Any of them that call Finalize directly probably need the Dispose change too. I also need to check for callers that invoke add_OnOK or the other methods by name; they must move to `+=` and `-=`.

A test should pin down several things. Subscribing with `+=` performs one Advise and adds one sink per call, and the delegate lands in the matching field. Unsubscribing with `-=` removes and unadvises exactly one matching sink. A duplicate subscription needs two removals. An equal but distinct delegate instance unsubscribes correctly. Dispose still runs the finalizer cleanup and then suppresses finalization.